When a user saves a watchlist that contains a blank row (a spacer with no real instrument behind it), the list stored in the account comes back without that row. Saving after adding or removing a row, or after the program creates a list the user named from a placeholder, should keep every row, blank ones included, in the order the grid shows them. Users lay out their lists with these gaps, so losing them on each save quietly changes the layout. Reloading the saved list should give the same rows as before.

A watchlist grid (ctlData) can hold a row whose streaming symbol, such as "100_X", has no entry in ContractFileCaching.sym2BSI. To the user that is a blank row. SaveWatchlist writes the grid to the account, but the stored list seems to come back with only the rows that resolve to a real contract. My guess is that the save path builds its list by looking symbols up in the contract cache, or by skipping rows without exchange data, and so drops the blank row instead of passing it through. I still need to confirm exactly where it gets filtered.

The fix should happen where the grid's rows become the BSIPOCO list that gets saved. Each row should be carried over by its streaming symbol and kept in grid order, even when the cache lookup fails. I would rather not fill the cache with fake entries for blank rows. That would leak into searches and streaming. A blank row only has to round-trip through the account, not become a tradable instrument.

There are a few edge cases. Blank rows at the start, in the middle, and at the end should all survive. Real rows around a blank row must keep their order. The list should also behave the same when it was first created from a placeholder symbol ("15119_NSE" here) and only later filled in by the grid. Since a saved list replaces the placeholder, the placeholder must not show up in the result.

The test creates a list with New_watch_list_Api_Config set to "OFF" and a placeholder entry. It puts "2885_NSE" and "1594_NSE" into sym2BSI where they are missing, since rows are only built for cached symbols. It also gives frmMain a ToolStripStatusLabel through reflection on lblStatus, because the save reports there. It then builds the Reliance watchlist with a "100_X" row and a "1594_NSE" row, marks the file name as user defined, saves, and waits for isSaved. The account should then hold exactly "2885_NSE", "100_X", "1594_NSE" in that order. Afterwards the test restores the config and the cache entries it added, so other tests are not affected.